The enum-to-combo-box helpers use a local variable named `SubSetReason` for the display text of an enum value. That name looks left over from some specific use and says nothing about what the variable holds in these general-purpose helpers. It appears in the text helper and in each of the three fill loops, so anyone reading the code is briefly misled. The variable should have a neutral name that says it holds display text. This is a readability cleanup only: no behaviour, output or public signature should change.

Today `GetEnumReplacedText` stores the result of `Enum.GetName(enumType, val)` in a local called `SubSetReason`, strips underscores with `Replace("_", "")`, and returns it. Each of the three loops over `System.Enum.GetValues(enumType)` reuses the same name for the string it passes to `new EnumsValueText(value, ...)`. Nothing about "subset reason" fits these helpers, which work on any enum type. The name also breaks the usual camelCase rule for locals, so it reads like a field or property at first glance.

I'm renaming it to `text` everywhere it appears. It's short, matches what the value is, and fits the helper's name, which ends in "Text". I considered something longer like `displayText`, but these scopes are a few lines each and `text` is clear enough. All four uses are plain locals, so nothing outside the methods refers to them and no other code needs to change. I'm leaving the existing comments alone. They still describe real behaviour: `Enum.GetName` returns null for an unnamed value, which makes the `Replace` throw, and underscores are dropped rather than turned into spaces. Fixing those belongs in a separate change, not a rename.

There is no behaviour to pin down beyond what already exists. A test would confirm that `GetEnumReplacedText` still turns a member such as "Not_Set" into "NotSet". It would also check that each fill method still yields one `EnumsValueText` per enum value, holding the int value and the stripped name. The main check is that the project still compiles with every old reference replaced.